Two test classes, BattleTests and KitComponentTests, each spell out the same simulated touch drag on the background "Fon". They press, move the mouse, and wait. Only the hold time differs between them. I want that sequence written once and shared, so the two cannot drift apart when the drag changes.

Today both tests do the same thing inline. They find "Fon", set Input.mousePosition to (300, 200), send OnPress true, run the engine for 0.05 seconds, move the mouse to (400, 200), and run again. BattleTests holds for 0.3 seconds and then releases. KitComponentTests holds for 0.05 seconds, checks FonInput.fonInput while the touch is still down, and releases afterwards. Because of that difference, a helper that also releases would not fit the kit test. So the Client test helper class takes the hold time as a parameter, leaves the touch pressed, and returns the Fon object so the caller can send OnPress false when it is ready.

Resetting Input.mousePosition to zero stays with the caller, as it is now in BattleTests. Neither test should change what it does. The camera turn still has to land between 5 and 60 degrees. fonInput.x still has to fall between 0.2 and 0.5 with y at zero. Those existing asserts are what pin the refactor down.